The queue deployment test only checks that rabbitmq.config was copied into AppData\RabbitMQ. That does not show the broker actually uses it. The test should confirm that the node restarted by RabbitMQService.bat is running with that copied config file.

Today the test asserts a few things once deployment finishes. The output ends with "Execution Finished.", the talberen user authenticates, rabbitmq_management is enabled, and rabbitmq.config exists under root\AppData\RabbitMQ. The last check only proves the copy happened. If the service restart in RabbitMQService.bat didn't occur, or the node still pointed at some other config location, the test would pass anyway. What matters is the running node's view of its config.

I'll ask the node directly. The test starts rabbitmqctl status with UseShellExecute off and standard output redirected, reads all of the output, and asserts that it contains the full config path built from root. That checks both the copy and the restart in one step. I'm using the existing Sbin prefix, as the other rabbitmqctl calls do. I'm not sure the path in status output matches this string form exactly, for example in separators or case, so I'll check that against real output. I'll also dispose the process once the output has been read.